The bookkeeping export builds its folder and file paths with hard-coded backslashes. On a system whose directory separator is not a backslash, the export files and the "hibalista.txt" error list end up somewhere other than the intended folder. The error-list existence check and the error-list form then look for a name that does not match the folder. Path building should follow the platform's own separator so that the export, the error-list check and the new export test behave the same everywhere.

In BookkeepingSendingControl, IsErrorListExist checks `dirName & "\" & "hibalista.txt"`, and the same concatenated string is passed to daldelorBookkeepingSendingErrorList. Where the separator is "/", that string is a single file name containing a backslash, not a path into the Likvid folder. The check and the form therefore both look at a path that probably does not match where the writer put the list. The exporter classes (Likvid, Likvid2, Kontir, DradeBex, Excel) build their FileName the same way.

I'm switching all of these to IO.Path.Combine. Where a trailing separator is needed so workbook names can be appended, I use IO.Path.DirectorySeparatorChar instead of a literal. The check and the form must keep using the identical expression, so existence and opening agree. The path stays relative to the current directory, and I'm updating the comment to match. A test should run the export from the working directory with the Likvid, Kontir and DradeBex folders present. It should assert that the output file lands inside them.